In the average-cost calculation routine, the command object used to look up the latest manual average-cost change in MovProdutoAlteraPmc has a generic name, cmdtemp. It sits next to cmdAux and is easy to misread as a scratch command. Please give it a name that states its purpose, so the code is easier to follow and maintain. Behaviour must not change.

Right now the method makes two SqlCommand objects on the same connection. cmdAux reads FormulaPrecoMedioCusto from ParamGeral and probably serves other auxiliary queries. cmdtemp is used only to fetch the top row from MovProdutoAlteraPmc for @produto, with an optional @data parameter when Data is not blank. An SqlDataAdapter then fills dtAlteraPMC from it. The name cmdtemp hides that this query sets the starting point for the summed movements, which the nearby comment describes. Since the data table is dtAlteraPMC and the related variable is DataAlteraPMC, cmdAlteraPMC fits the existing naming and makes the link plain.

This is a pure rename. The declaration, the Connection assignment, both Parameters.Add calls, the CommandText and the adapter constructor all switch to the new name. The SQL text, the parameter types and sizes, and the way strSqlAux is folded in stay the same. I also need to check the rest of the method for any later use of cmdtemp, for example a Parameters.Clear or a reuse past this block, and update it too, or the build breaks. A new test isn't needed. The existing behaviour, where the latest PMC change on or before Data picks the starting row, should still hold, and a clean compile shows no reference was missed.